When a new main price list is activated, the earlier lists that overlap it are not being closed off correctly, and some that should end the day before the new list starts keep running into its period. Failures in the setup step just before that are also silently ignored. Overlapping lists should be closed properly and errors should surface.

The loop over `prices` decides which existing lists to close by checking `!x.ToDate.HasValue || x.FromDate.Date > x.ToDate.Value.Date`. That compares each list's own start and end dates, so it only catches open-ended lists and lists whose dates are malformed. It never looks at `MainPrice`. A list with an end date on or after `MainPrice.FromDate` therefore overlaps the new list but is left alone. The comment says a closed list should end the day before the new one starts, so the overlap check should measure `x.ToDate` against `MainPrice.FromDate.Date`. It should match when `ToDate` is missing or its date is on or after the new start. A list that already ends the day before stays untouched. Comparing `.Date` on both sides keeps time-of-day parts from deciding the outcome.

Separately, the earlier `catch` block is empty and swallows every exception, so the code goes on into the `ERPSystemDataContext` block in an unknown state. Rethrowing with `throw;` lets the failure surface and keeps the original stack trace.

Tests should cover four cases: a list ending on the new start date, a list ending after it, a list ending the day before (left unchanged), and an open-ended list. In the three overlapping cases the list should be cut back to the day before the new start.